The check for whether the placeholder specs are available builds file paths by string-concatenating the Piping project's spec sheets folder with a backslash and the file name. It should locate "PlaceHolder Metric.pspc" and "PlaceHolder Imperial.pspc" reliably however that folder path is written, so availability is reported correctly.

The method returns false early if the Piping project's conditions fail. Otherwise it checks for "PlaceHolder Metric.pspc" and "PlaceHolder Imperial.pspc" in SpecSheetsDirectory and returns true only if both exist. Each path is built as SpecSheetsDirectory + "\\" + name. That breaks if the directory already ends in a separator, where it gives a doubled backslash. It also breaks on a non-Windows separator, which probably matters when tests run against a temporary host folder. System.IO.Path.Combine deals with a trailing separator and uses the platform's separator, so I'll use it for both checks. That is simpler than trimming the string myself.

Nothing else in the method changes: the early returns and the rule that both files must exist stay the same. A test should create a project whose spec folder holds only the metric file and assert false. Then it should add the imperial file and assert true. Separately, with no project open, the check should return false.